Two input and timing problems in the i-appli host. When a stick is moved to or from its resting position, the key mapped to slot 0 of the analog pad table fires as if pressed or released. For the left stick, one two-bit combination is treated as "centred", so its own key never fires. Time spent paused is not excluded from the clock that the running program reads. The stick should press and release only the keys its real positions map to, and the program's time should not jump forward after a pause.

Both sticks turn their bits into a direction index, m_dirNowR or m_dirNowL, and compare it with the previous one. On a change they release m_analogPad[prev] and press m_analogPad[now] whenever that table entry is nonzero. Index 0 means the stick is centred, but it is also the slot of a real mapping. So letting go of the stick presses m_analogPad[0], and pushing it releases that key, if that entry is set. On the left stick the case with bits 0x0002 and 0x0008 both set is written as direction 0. That makes it look the same as centred, so moving between the two sends no event at all.

I keep 0 to mean only "centred". Both sticks guard each release and press with a nonzero direction check. For the left combination I use the value 16, and I look up the table with the direction masked by 15. That way 16 still reads slot 0 but differs from centred when compared with the previous direction. Because 16 is not a valid index, the mask has to go on both lookups on the left, previous and current. I could have grown the table instead, but that touches every place that fills it in, and the mask keeps the layout as it is.

For timing, the pause block currently just overwrites pauseTime with the current time, so the paused length is lost. I hand the elapsed span, now minus pauseTime, to the VM through AddPauseTime. currentTimeMillis already subtracts env.vm.PauseTime, so pauses drop out of the time the program sees. I still need to check that pauseTime is set when the pause begins, and that this block runs on resume. Tests should pin down that centring the stick sends no event for slot 0, that the 0x0002|0x0008 combination presses and releases its own key, and that the reported time does not include time spent paused.